GetCertificate in the BraveTec code carries clutter that obscures what it does: redundant casts on store collections and a local variable that is only ever null, used purely as a return value. Tidy it so the method reads plainly, while keeping its behaviour exactly the same for callers.

GetCertificate opens the current user's "MY" store read-only, takes store.Certificates, filters it with Find by FindByTimeValid against DateTime.Now, shows the selection UI for a single certificate, and closes the store. If exactly one certificate comes back it returns that; otherwise it returns the local Cert, which is declared null and never assigned. The casts to X509Certificate2Collection add nothing, since both the Certificates property and Find already yield that type. I'm dropping the casts, deleting Cert, and returning null directly in the else branch.

This is purely cosmetic. Callers still get null when the user cancels or the count isn't one, and the store open flags, the filter, and the dialog text stay untouched. I'm deliberately not restructuring further, for example with a using block, because that could alter disposal timing. No call sites need changing. A test, if a manual one is feasible given the UI, should confirm that cancelling still yields null and that picking a certificate returns it.